Across the sync controllers, the field holding the financial-category repository has a name that reads like a category or a response, not a data store. It is easily confused with nearby response variables and entities. Renaming it consistently everywhere would make the paging code easier to read, with no change in behaviour.

Each controller reads a stored offset for the subscriber through `_financeiroCategoria.PegarUltimoValor`. It then pages through `FinanceiroCategoriaResponse` results, maps each item to a `CategoriaFinanceira` and saves it with `_financeiroCategoria.Adicionar`. The field's name gives no sign that it is a repository. In several controllers, local variables such as `financeiroCategoria` (the response or the mapped entity) differ from it only by the underscore, which makes these loops harder to follow. I could rename the locals instead, but they differ in every controller. The field is the one shared thing, so I'll rename it to something that clearly says "repository for financial categories".

This is only a rename. The calls, arguments and paging logic stay exactly the same, including how the offset is advanced by `count` and compared against `total`. Probably the field declaration and the constructor assignment in each controller, plus any other uses, need the same rename, or the build breaks. The compiler should catch any use I miss. There is no new behaviour to test, so a clean build and the existing sync tests passing unchanged are enough.